Removing an extra (upcharge) from a garment on the drop invoice gives the wrong totals when that extra is an alteration. Its subtotal is always taken off the non-alteration part, so the alteration part stays too high and the alteration stays in the garment's alteration list. Alteration removals should lower the alteration subtotal and drop the matching alteration entry, so that subtotals, final price and alteration details stay right. Separately, pressing the edit-detail toggle when no valid garment row is selected should not fail. It should simply leave the toggle unchecked.

Today, when the user confirms removing an extra, the handler takes the selected option's Subtotal off SubtotalButAL and does nothing else to the price pieces. It then rebuilds Subtotal as SubtotalButAL + SubtotalAL and FinalPrice as Subtotal − Discount, and lowers Pieces. All of this runs before the option is removed, because the values are read at dgUpcharge.SelectedIndex. For an option whose IsAlteration is true this is wrong. The amount belongs to SubtotalAL, so SubtotalButAL drops too far, SubtotalAL never drops, and the entry left in listAlterationItemOptions goes out of step with listSlipItemOptions.

The fix is to branch on IsAlteration. Alterations come off SubtotalAL and other options come off SubtotalButAL. The rebuild of Subtotal, FinalPrice and Pieces stays as it is after the branch. For an alteration I also need to remove its entry from listAlterationItemOptions. That list holds only the alteration options, probably in the same order as listSlipItemOptions. So the right index is the count of alterations that come before the selected row in listSlipItemOptions. I work that out with Take(dgUpcharge.SelectedIndex).Count(x => x.IsAlteration). This has to happen before the option leaves listSlipItemOptions, for the same reason the subtotals are read first. I could search the alteration list by equality instead, but I can't confirm the two lists share object references, and matching by value could remove the wrong one of two identical alterations. Counting by position avoids both problems. It does rely on the ordering holding, which I still need to check where the lists are filled.

The second problem is in btnEditDetail_Click. It indexes slipItems with Page_intCurrentGridIndex without any check. When nothing is selected (a negative index) or the index is past the end of the list, this throws. I'll guard both bounds, set btnEditDetail.IsChecked to false so the toggle doesn't look active, and return. That matches how the handler already unchecks the toggle when a garment has no extras list.

Tests should cover three things. First, removing a non-alteration extra lowers only SubtotalButAL. Second, removing an alteration lowers SubtotalAL and removes the matching alteration entry. This should be checked when alterations and non-alterations are mixed, and when the same alteration appears twice. Third, Subtotal and FinalPrice should equal the rebuilt sums. For the toggle, pressing edit detail with an index of −1 or one equal to slipItems.Count should leave it unchecked without throwing.